Several generated NSX policy cmdlets declare their verb as `VerbsCommon.Invoke`, and the build breaks there. PowerShell defines `Invoke` under the lifecycle verb group, not the common one. Fix it so the module compiles and every `Invoke-*` cmdlet keeps exactly its current name.

The `Cmdlet` attribute on `InvokePatchInfraSegmentDiscoveryBinding` passes `VerbsCommon.Invoke` as the verb. As far as I know, `VerbsCommon` has no `Invoke` member, because that verb belongs to `VerbsLifecycle`. So this attribute probably fails to compile. The same wrong constant appears across many sibling cmdlets: the GlobalInfra segment getters, the VPC subnet deletes, the traceflow readers, the route-map and prefix-list patches, and others. The fix has to cover all of them, not just this file. I will search the project for every remaining `VerbsCommon.Invoke`.

I am switching to `VerbsLifecycle.Invoke` rather than a literal "Invoke" string. That keeps the typed constant the rest of the code relies on. Both resolve to the same text, so `Invoke-PatchInfraSegmentDiscoveryBinding` keeps its exact name. `SupportsShouldProcess`, `ConfirmImpact.High` and the output type stay as they are. A check should confirm that the project builds and that `Get-Command` still exposes each cmdlet under its unchanged `Invoke-` name.